For a table with no geometries, `Extent` currently returns null. Every caller has to remember that, and the plugin's `GetExtent` override just suppresses the null with `!` and passes it on to ArcGIS Pro. It should instead always return a real envelope, an empty one carrying the table's spatial reference when there is nothing to measure, so no caller gets a null back.

Right now `Extent` runs the extent SQL and maps a row whose first column is DBNull to null. Otherwise it builds an envelope from the four doubles, creating the spatial reference from `tableInfo.Srid` only when it is above zero. The nullable return type then spreads outward. The interface documents "null if it has none". `GetExtent` uses a null-forgiving operator even though it must return a non-null `Envelope`. `CreateSpatialIndex` tests with `is { } e`. I'll make the method return an `Envelope` that is never null. For the DBNull case it returns an empty one built by `EnvelopeBuilderEx` with the same spatial reference, which I now create once, before the query.

Callers that relied on null need to check `IsEmpty` instead. `CreateSpatialIndex` becomes `is { IsEmpty: false } e`, and other providers' `CreateSpatialIndex` or uses of `Extent` probably need the same look. The interface signature and its doc comment change to say "empty". The test has two cases. After deleting all rows, the result should have `IsEmpty` true instead of being null. A populated table should still report its bounds.